The building-block actions (walking, looking, aligning, facing, animating and similar) sit in a separate Renlavex.Actions.Sub namespace. Action files must alias each one by its full Sub path. Moving them into Renlavex.Actions itself lets composite actions refer to them as plain peers and keeps the namespace layout flat.

This action file lives in namespace Renlavex.Actions and aliases LookAt, WalkTo, Align, Face and Animate from Renlavex.Actions.Sub. Other action files do the same thing, and some reach the types inline instead, with forms like new Sub.Face or new Sub.CreateEffect. Once those classes move into Renlavex.Actions, every Sub reference stops resolving. That means each alias in each file has to point at Renlavex.Actions directly. I keep the aliases rather than dropping them for now, because they still disambiguate against any same-named types elsewhere. Entities.Character, for one, is aliased the same way. Removing them is a separate cleanup.

Elsewhere, the inline Sub. prefixes become bare names, and aliases for types that are no longer used, like StopThen and Disable, go away. A namespace-wide search for "Actions.Sub" should come back empty afterward. The compiler is the real test: any name clash inside Renlavex.Actions will surface as a duplicate-definition error.